The dialog helpers use different words for the same ideas. The selection dialogs on the miscellaneous settings screen are created with a flag called `allowCancelling`. The OK-only dialogs say `isDismissableWhenTouchOutside` for the same thing, and their buttons are labelled through `okLabel` and `cancelLabel`. Anyone reading or writing a dialog call has to remember which spelling each helper wants, and the names do not match the Android dialog vocabulary that the rest of the platform uses. Every dialog creation call should use one consistent set of parameter names, and every dialog should keep exactly the behaviour it has now.

Each nested dialog class in this settings view has a static `Create` factory. It calls a shared generic `Create<TDialog, Result>` helper with the items, a localized title, a named `allowCancelling: true` argument, the display names and the initially selected index or indices. The band size, monthly calendar type, head day of week and initial calendar type dialogs are single-choice. The holiday day-of-weeks dialog also passes a description and an array of selected indices. All five currently pass `allowCancelling: true` by name, so they depend directly on the helper's parameter name.

The root cause is that the dialog helpers' parameter names are drifting. The same concept is called `allowCancelling` here and `isDismissableWhenTouchOutside` in the OK-only dialogs, and the button labels are `okLabel` and `cancelLabel`. The plan renames these parameters to the Android terms `cancelable`, `positiveButtonTitle` and `negativeButtonTitle`. That renaming probably lives in the base dialog helpers, which means every named-argument call site stops compiling until it is updated.

In this file the fix is only to rename the named argument at each call site to `cancelable: true`. I could switch to positional arguments and avoid depending on the name altogether. But the boolean sits between the title and the display names or description, and a bare `true` there would be unreadable, so I keep it named. The value stays `true` everywhere, so none of these dialogs changes whether it can be cancelled.

Other call sites need the same treatment, including the notification, purchase-confirm and applied dialogs. I should also search the project for any remaining `allowCancelling`, `isDismissableWhenTouchOutside`, `okLabel` or `cancelLabel` arguments. Because these are named arguments, a missed rename fails the build rather than silently changing meaning, which makes the sweep reliable.

A test, or a quick manual check, should confirm that each selection dialog can still be dismissed by back or by touching outside, just as before. It should also confirm that the preselected index and the holiday multi-selection are unchanged.